The joint-type vocabulary now uses the per-corner wheel and caliper members plus None, and this view model still refers to the old Standard and Suspension joint types. It should build against the current members and keep the same decision about the selected part's joint.

The getter reads the selected part's joint type through a chain of casts: IPartParentViewModel, then its Parent as IBaseDataModelWrapper, then the BaseDataModel as IPartInstanceDataModel. Today it returns true when the joint is Standard. For any other joint it returns whether the joint is Suspension. The joint-type vocabulary has moved on. Other code now works with FrontLeftWheel through RearRightCaliper and with None, so Standard and Suspension are probably gone. In the new set, None is the unassigned value and Body is the whole-vehicle joint.

I'm mapping each old member directly: Standard becomes None and Suspension becomes Body, so the branch structure keeps its meaning. I could rewrite the check with the IsWheel and IsCaliper helpers, which can now be called as extensions. That would change which joints pass, though, and this change is only a rename. The cast chain and the InvalidCastException it can raise stay as they are. The surrounding ManipulateModes renames in the toolbar code probably need the same treatment wherever this file uses them, and that still needs a look. A test should cover three cases: a part whose joint is None returns true, Body returns true, and any wheel or caliper joint returns false.